With "save password" turned on, the client stores the password as the player typed it. This happens after a login and after a password change, and that plain value is later shown and reused. It should instead keep only the MD5 that the login already sends. Relogin must keep working, including for players who saved a plain password with an earlier build.

Two related account-flow faults also need fixing and covering:
- A registration that the game server refuses should show a server error, and the next plain login should not be treated as a registration.
- Reopening the create-character page should not add a second set of avatar icons.

Today the login path in LoginSave hashes strpass with Md5.String for the request. When SavePass is on, it then writes strpass itself into LoginSave.Password. The password-change tab likewise saves password.text. A relogin or the refilled Login field feeds that saved value back in as strpass. So I want to save md5 in the login callback and Md5.String(password.text) in the change tab.

Once the stored value is a hash, feeding it back in would hash it a second time. The login therefore has to recognise it. I treat strpass as already hashed only when it equals LoginSave.Password and is 32 characters long. A plain password saved by an earlier version is usually shorter, so it still gets hashed, which keeps those players able to log in. Matching on length alone would be wrong, because a typed 32-character password would then go out unhashed. The saved-value comparison is what limits this to the relogin case.

The tests must follow the new stored form. The create flow should leave Md5.String("secret01") saved, and the auto-login test should preload the hash rather than the plain text. After a password change and logout, the screen should show the hash of "secret02".

While I'm in these tests I also want to pin down the two other faults. First, LoginPanelMgr.Login only cleared Createcallback after invoking it. A registration the game server refuses never answers it, so the stale callback would make a later login report as an account creation. Login now takes the callback and clears it up front. The test sets RefuseLogins to ErrNamePassword and expects the "servererror" description for that code. It then resets RefuseLogins and checks that a plain login still reads as a login. Second, ShowAvatarIconList runs from OnEnable and adds one toggle per icon each time. It returns early once lstObjs has entries. The test hops to Login and back to CreateCharacter before asserting that the toggle count equals AvatarIcon.dataMap.Count, so a repeated enable would show up as extra toggles.